On Mono, tabs whose setup runs on entry rerun it every time focus moves between boxes inside the tab. Any name typed into the template name box is reset to the SKU, and edits on the eBay tab get overwritten. Edits should survive moving between fields until the user leaves and re-enters the tab.

Under Mono a tab's Enter event fires again on each focus move within the tab. Each time, TabPage5_Enter copies txtSKU into txtTemplateName, and TabPage2_Enter rebuilds the eBay fields from the main tab. The TabPage4_Enter handlers also fill in the Reverb make on entry. So when a user types a template name and clicks Save Template, the name snaps back to the SKU first. I want each handler to run once per real entry. I'll keep a field holding the tab whose Enter handler last ran, and clear it in TabControl1_Selected. Each Enter handler returns early when that field already points to its own tab. This is cheaper than giving up the Enter handlers, and it keeps the documented "reset on every entry" behaviour.

In the template test, I'll focus txtTemplateName, type "My own name", then focus btnSaveTemplate before the click. That focus move is what used to trigger the reset. The test should check that "My own name.xtp" is written under Templates and shows up in aform2.ListBox1. The eBay tab test needs a matching check that a price edit stays after focus moves to txtTitle.